Several structure classes in the jmqi system code, such as LpiSD, build JmqiException with bare numbers: 2 for the completion code and 2195 for the reason code. These values should be expressed through the named MQ constants so readers can see what each exception signals.

In LpiSD, readFromBuffer throws a JmqiException when the struc id does not match lpiSD_STRUCID. The size switch also throws one from its default branch. Both pass the literal 2 as the completion code, and the default branch also passes 2195 as the reason. These are MQCC_FAILED and MQRC_UNEXPECTED_ERROR in com.ibm.mq.constants.MQConstants. I use fully qualified references to avoid depending on the file's using directives. The 6107 reason in the struc-id check stays a literal, because I am not certain a named MQConstants entry exists for it.

The same literal pattern appears in LpiUSD, SpiActivate, SpiSyncPointOptions, SpiGetOptions, SpiPutOptions, the RXPB and lexFLT structures, and one default reason of 2033, which becomes MQRC_NO_MSG_AVAILABLE. I update them all together. Values must not change, so a test should assert the thrown exception's completion code is 2 and its reason codes are 2195 and 6107, exactly as before.